Position records from the NewDelhi API and socket say whether margin can be adjusted, but not by how much it can go up or down. A client can't show or check a margin change before sending it. Positions should carry both limits, and they should be handled like the other private user records.

SWPositionAPIDTO holds the position fields the NewDelhi API and socket send. Today it has a CanAdjustMargin flag but nothing on the size of an allowed change, so a client only learns the bounds when a request fails. I'm adding MaxMarginIncrease and MaxMarginDecrease as nullable decimals. I'm using two fields rather than one signed range because increase and decrease are separate limits. They stay nullable so a missing value, such as when adjustment isn't possible, reads as "unknown" and not as zero. I'm also making the record derive from CCUserRecord, as SWBalanceDTO and SWOrderAPIDTO now do, so private per-user records share one base.

SWPositionDTO extends this type, so it should pick up the new fields on its own. That still needs checking, along with anything CCUserRecord brings in, such as properties or equality that could collide with existing members. The mapping code that fills positions from API and socket payloads probably needs the new fields set. A test should confirm both values round-trip through deserialization, stay null when absent, and that the record is usable as a CCUserRecord.